Several page code-behind files use local names that say nothing about what they hold. Gesture recognizers are called tapGestureRecognizer and tapGestureRecognizer1, even though one opens the master menu and the other pops the page. Lookup results are all called entity, even when they are collections of offices or outlets. This makes the handlers hard to read and easy to wire to the wrong icon. The names should describe their role: which tap does what, and what a fetched collection contains. Behaviour must stay exactly the same, because this is a readability cleanup across the pages.

In this page's constructor I create two TapGestureRecognizer instances. The first one sets App.myMatserDetailPage.IsPresented to true, which opens the master menu. The second one awaits Navigation.PopAsync. The first is attached to menuIconAr and menuIconEn, and the second to backIconEn and backIconAr, because both language headers are in the page. Their names, tapGestureRecognizer and tapGestureRecognizer1, give no hint of this. The only way to tell them apart is to read each lambda. Someone attaching a back gesture could easily pick the wrong one.

The two lookups have the same problem. The account-number handler awaits GetConcernedSiteOffice into a collection called entity, and then passes entity[0] to ShowMapViewToAccount. The appearance path awaits GetLocationByPaymentId(OutletId) into another collection that is also called entity, and passes entity[0] to ShowMapView. A singular name for an ObservableCollection is misleading, especially where the first element is then indexed. I'll call the recognizers menuTapGestureRecognizer and backTapGestureRecognizer. I'll call the collections offices in the account handler and outlets in the appearance handler, since those are the methods the results come from. I considered a single generic name like results for both collections. That would be correct, but it throws away the one thing a reader wants to know, so I'd rather use the domain names.

This is a pure rename. The null-and-count guards stay the same: an empty or null result still goes to the else branch. Only the first element is used. The try/catch blocks, the ActivityFrame and ActivityView visibility toggling, and the DisplayAlert on no result are all unchanged. Every use of each local has to be renamed together. The declaration is outside the try, and the assignment is inside it. If I miss one reference, the build breaks rather than the behaviour changing, which is a useful safety net. The recognizer lambdas do not capture their own variable, so renaming them does not affect closures.

The same pattern appears on other pages, and those get renamed in the same pass so the code stays consistent. On one page the generic recognizers become menuTap and backTap, and deList becomes savedAccounts. On another, the drop-down recognizer becomes dropDownTap, and stringArray becomes accountNumbers. The PaymentOutletMiddleView constructor parameter value becomes categoryId. Its tapped row layout becomes rowLayout, and the sub-location list becomes subLocations. I'll check the remaining code-behind files for other numbered recognizers while I'm at it.

No new tests are strictly needed, since nothing observable changes. A manual check should confirm a few things. Tapping either menu icon still opens the master menu. Tapping either back icon still pops the page. A valid account number still shows the map. An unknown account number or an empty outlet result still shows the same alert as before.